Several test classes each carry their own private helper for putting a ship or other object into a scene, and the helpers disagree. The AI ships tests spawn through the network instantiate path with JSON spawn data. The ship model tests instantiate the prefab directly and only sometimes set spawn data. The world tests have yet another variant. Each class also keeps its own network controller field and small utilities. I want every test to create objects the same way the game does, through one shared helper, so that behaviour does not drift between test classes.

Today the AI ships test class has a private static `Spawn(resource, name, pos, more)`. It builds a JSON string of the form `{"objectName":"<name>"<more>}` and hands it to `dalvevikNetworkController.NetworkInstantiate` at the AI network level. It then returns the `dalvevikInterface` component. Every test in the class goes through it, for example `Spawn("Aliens/Alien-Solo", "Hive-D1", …)`, and some tests pass extra fields such as `,"faction":1` or `,"findByTag":"EnemyPlayer"`.

The ship model tests have a `Ship` helper of their own that calls `Object.Instantiate` on the loaded prefab. It either stuffs raw instantiation data into the PhotonView or sets `dalvevikStats.objectName` directly. That skips the game's real spawn path. The world tests have a third `Ship(name, faction, at)` that also tags the result `LocalPlayer`. Three helpers for one job means tests can pass in one class and say little about how the game actually spawns.

The fix is to give the `Scene` base class a single protected static `Ship(prefab, name, at, more = "")`. It takes the same shape as the AI tests' `Spawn`, since that one already follows the game's spawn path and covers every use here. In this file I delete the private `Spawn` and rename each call to `Ship`. The arguments stay exactly the same, so no test changes what it spawns, where it spawns it, or what data it sends. I considered keeping the name `Spawn`, but the world tests already have a `Spawn` returning a `GameObject` with a different signature. Calling the shared helper `Ship` avoids that clash. The `GameType` helper and the `Board` setup stay local, since no other class needs them.

Some edge cases come from the other classes. One ship model test passed a GM spawn text block rather than JSON. That text cannot be wrapped in the `objectName` JSON, so that test calls `NetworkInstantiate` directly with the raw string. Another ship model test built its whole JSON itself with `objectName` inside. It becomes a name plus a `more` fragment starting with a comma. The fragment must keep that leading comma, or the JSON breaks. The world tests' helper also set the `LocalPlayer` tag. That tag now has to be set at each call site after `.gameObject`.

Some fields should move into `Scene` as well. The world tests' private `net` field and `Shown` helper can live there, along with `server` and `gs` as protected fields, so subclasses do not shadow them. I also need to check that the `Board` method here, which uses `net.CreateRoom`, still resolves `net` once it comes from the base class. I'll also check that nothing still uses the `WithChildren` helper before I drop it from `Scene`.

For tests, no new one is needed. The existing AI ship tests should pass unchanged, because they call the same spawn path with identical data. The ship model test for the nearest target checks that the alien named `Hive-S1`, spawned through the real path, still picks its target. The GM spawn test should still report `Hive-S7` as its object ID, which shows the direct path keeps the GM format working.